The category-level type config is still named after NORMERIX (NORMERIXTypeConfig, with a NORMERIXTypes set) and sits in a shared file next to an unrelated comparer. It should be called GLDTypeConfig, with a GLDTypes set, live in its own file, and behave exactly as before.

Right now this file holds a comparer, whose GetHashCode returns obj.GetHashCode(), followed by NORMERIXTypeConfig. That class has CategoryName and Default properties, exposes its HashSet through the NORMERIXTypes getter, and defines Equals as string.Compare(CategoryName, tmp.CategoryName, true) == 0. That is a culture-aware, case-insensitive match, unlike the ordinal comparison in the element config. The same split is going on across the namespace: DetailNameConfig, QCElementDetailComparer and the FamilyTag types are each getting their own file. So I take the config out of here and give it a file under the GLD name. The comparer stays in this file.

I only change names and location. I leave the Equals semantics and the private normerixTypes field as they are, because changing comparison rules belongs in a separate change. The public type and property names do change, so every caller of NORMERIXTypeConfig or NORMERIXTypes probably needs updating, and I still need to search the project for them. A test should check that two configs whose CategoryName differs only in case compare equal, that a config never equals an object of a different type, and that GLDTypes starts empty and returns the same set on every call.